The mouse macro list can only be saved from inside the JSON helper class, so other pages and tests cannot persist macros they edit. Loading a configuration that holds a null value also throws instead of loading. Macros should be savable from outside, and nulls should load without error.

Today the macro-saving routine is private and named Save_MouseMacro, so nothing outside the class can persist mouseMacro. I will make it public and give it the shorter name SaveMacro. That means every existing caller of the old name must be updated, and that still needs a look. The comment near the sensitivity code that points to it also has to use the new name.

When the class copies a deserialized dictionary back onto properties, it calls item.Value.GetType() to spot a JArray. A JSON null gives a null value, and that call then throws. I will use item.Value?.GetType() instead, so a null compares unequal to typeof(JArray) and skips the array branch. I still need to check that the non-array path accepts a null for the target property.

Tests should pin down two things. A config entry with a null value must load without an exception. A macro saved from outside the class must be written out.